This grade-entry page for the development report no longer builds against the updated shared enums. The grade enum KLSGelisimRaporuNotlari no longer offers the Orta and Zayif members that the legend label uses. The grid column enum bGridColumnType no longer has BoundField, which every plain data column in the student grid and the development grid relies on. Other pages are being brought in line in the same pass. The page should compile again and keep the same grids, columns, widths, hidden key columns and grade legend. Teachers should see no difference.

The page builds its grade legend in AciklamaBLabel by appending one line per grade. Each line shows the integer value of a KLSGelisimRaporuNotlari member in parentheses, then that member's description from ResourceManager.getEnumDescription, then a break. Today it uses CokIyi, Iyi, Orta and Zayif. Two grids are built on first load. OgrenciSecBGrid has a select template, class, number, first name and surname columns, two period image templates, and hidden OgrenciSeviyeID, Donem1 and Donem2 columns. GelisimBGrid has DersAdi and BeceriAdi columns, two text templates, and hidden GelisimRaporuNotTanimID and DersGelisimRaporuTanimID columns. Every plain data column is added with bGridColumnType.BoundField.

The build fails because those enum members have been renamed in the shared code. The other pages in this pass show the new naming. Plain data columns are now BoundColumn, where they used to be Text or BoundField. The client select column is now SelectionColumn. Several role and teacher-type members have new names as well. On this page the fix is to use the current names. I keep each column's header key, data field, unique name, visibility flag, width and alignment exactly as they are. The template columns keep bGridColumnType.Template, which still exists, so they do not need to change.

The hidden key columns need care. SelectedIDUniqueName points at OgrenciSeviyeID on one grid and DersGelisimRaporuTanimID on the other. Those columns have to stay in the grid as non-visible bound columns with zero or default width, because selection reads from them. One of the other pages has a comment explaining that a hidden key column must remain for the same reason. I could drop the hidden columns or switch to data keys instead, but that would change how selected IDs are collected. A rename is the smallest move that keeps behaviour the same.

For the legend, Zayif maps to Gelistirilmeli, which now appears to be the lowest grade. Orta is harder, because I cannot find a clear middle member in the current enum. Using Iyi makes the page compile, but the legend then prints the Iyi line twice and shows no distinct middle grade. That is a visible regression. Before treating this page as done, I need to check the full member list of KLSGelisimRaporuNotlari and confirm the right replacement. I keep a trailing comment with the old name on each changed line, so this mapping is easy to review.

The printed number comes from Convert.ToInt32 on the member. So the legend numbers only match what teachers type if the new members keep the same underlying values. Any code that parses the entered grades, probably further down this page or in the business layer, still needs a look to confirm it uses the same values.

To test this, I would check that the page compiles and that both grids render with the same headers, widths and hidden columns as before. Selecting rows in OgrenciSecBGrid should still return OgrenciSeviyeID values. The legend's text should also be checked: each grade should appear exactly once, with the number a teacher actually enters for it.